The cube editor exists only in the web library's design-time tools, so the WinForms desktop library has no way to edit an OLAP cube's structure. I want the same editor available in the WinForms library, built from one shared source rather than a copy. For the desktop caller, the editor should report whether the user closed it with OK. An empty cube should still start with a wizard there. The auto-structure button should still build measures and dimensions from the tables. The web design-time behaviour must stay exactly as it is.

Today TCubeEditor sits in SydeMex.CyriTia.Web.Design and depends on web-only pieces. It imports SydeMex.CyriTia.Web and SydeMex.CyriTia.Common. It fills its tree images through TCommon.GetResImage. For an empty cube, both TCubeEditor_Shown and tsbAutoStructured_Click hand off to OLAPCubeWizard.EditCubeHidePreview. The PropertyGrid setter special-cases TInfoAttribute through Manager.FindHierarchy and Tools.Assert. EditorInner is private, returns void, and throws away the DialogResult from ShowEditor, so no caller can tell OK from Cancel.

I don't want a forked copy of a file this size, so I'll compile the same source into both libraries and switch on CYRITIA_WEB. Without the symbol, the file uses SydeMex.Common and SydeMex.WinForms.Desktop.Controls and the namespace becomes SydeMex.WinForms.Desktop. A local alias maps TImages to TOLAPControlGeneral.TImages. LoadImages just delegates to TOLAPControlGeneral.LoadImages, and I'll note that the image order has to follow TImages. The designer partial gets the same namespace switch, and its toolbar images lose the SydeMex.CyriTia.Web qualifier and refer to plain OLAPRes. That means each build resolves its own resource class, and I still need to check that the WinForms side really has an OLAPRes with Task, Save, Undo, wizard and the rest. I'll keep the info-attribute branch of the PropertyGrid setter in the web build only, because it relies on web types. The linker interface in the WinForms namespace now names its map property TableToIDFields, so the part of the setter that fills that map needs a look to match in both builds.

EditorInner becomes internal and returns true when ShowEditor yields DialogResult.OK. The desktop code can then decide whether to keep the changes. The catch path rethrows whenever ExceptionMessage answers OK, which per the comment is always. The compiler still needs a trailing return false after the try block. The finally block that disposes the editor stays as it is.

The empty-cube flow differs between the two libraries. In the WinForms build, TCubeEditor_Shown calls TCubeWizard.ShowFor(this), and if the cube is still empty afterwards it returns without filling the tables. The WinForms wizard opens this editor itself. So if tsbAutoStructured_Click also went through the wizard, control would loop back into the wizard. Instead, that button builds the structure in place using the same commands the list items expose: CMAddMeasure, CMAddHierToNewDim and Manager.AddHierToOLDDim. Reusing those keeps undo and tree updates consistent with manual edits, and avoids writing directly into the cube.

The rules for building the structure are as follows. The fact table is CubeTables.FactTable, or the only table when exactly one exists. Items are skipped if they have no DataColumn, are primary keys, carry an arrow, or already have a measure or hierarchy. In the fact table, a numeric column (checked with Info.IsNumeric) becomes a measure. Every other remaining field becomes a hierarchy, with one dimension per table: the first field creates the dimension and later fields join it. There are edge cases. With several tables and no fact table, only hierarchies get made. If CMAddHierToNewDim leaves no hierarchy, dim stays null and the next field tries again. Because already-assigned items are skipped, a second run adds nothing new.

Tests should pin down the following. EditorInner returns true only on OK, returns false on Cancel, and still disposes the editor when showing it throws. Auto-structure on a sample cube turns non-key numeric fact columns into measures and other non-key fields into one dimension per table. Key and linked columns are ignored, a single table counts as the fact table, and repeated runs don't duplicate anything. The web build must behave exactly as before.